Our shared string helpers in ComUtil, such as IsBlank, IsInt, IsLong, ToInt, ToLong, ToNullableLong, BlankToNull and the postal-code helpers GetYubinBangoTop and GetYubinBangoBottom, can only be called in the static form, with the class name and the string passed as an argument. Calling code is noisy and reads inside-out when checks and conversions are chained. We want these helpers to be callable directly on a string value, as in `s.IsBlank()` or `s.ToNullableLong()`, so calling code reads naturally and matches the date and image helpers. Existing static calls must keep compiling and behave exactly as before.

Right now every helper in this string utility class is a plain public static method taking a string. IsBlank returns true for null or the empty string. IsInt, IsLong, BlankToNull and the two postal-code helpers all call IsBlank first. ToInt and ToLong parse straight through Int32.Parse and Int64.Parse. Nothing is wrong in what they compute. The problem is only how they are called: callers have to go through the class, and sibling code already does this, for example with String.IsBlank inside the date helpers.

The least disruptive fix is to put `this` on the first string parameter of each of these methods and turn them into extension methods. A wrapper class or a new set of instance-style helpers would duplicate logic and split callers between two APIs. An extension method still compiles for the old static syntax, so no existing call site breaks, and the bodies can keep calling IsBlank(s) as before. For this to work, the containing class has to be a non-generic, non-nested static class. I still need to check its declaration and make it static if it isn't already. The same treatment is going onto the date helpers (IsYMD, YmdToDateTime, RemoveYMDDecorate), the image helpers, and PaddingZero on Int64, so the library stays consistent.

On edge cases, extension methods can be invoked on a null reference without a NullReferenceException, so `((string)null).IsBlank()` still returns true, and the helpers that guard with IsBlank keep their null tolerance. ToInt and ToLong keep their current contract: they throw on null or unparseable input, because they delegate to Parse. The class appears to be named String inside ComUtil, so I should check that callers resolve `s.IsBlank()` without ambiguity wherever ComUtil is imported.

Tests should check several things. IsBlank must be true for null and "" and false for " ". IsInt and IsLong must reject blanks and non-numeric text. ToNullableLong must return a value for a valid long and, probably, null otherwise. BlankToNull must turn "" into null. The postal-code helpers must accept both decorated and undecorated input. Each case should run through both the extension syntax and the old static syntax to confirm they behave the same.